Running shipping reports over several shipments in one session leaves problems behind. Temporary XML data files from earlier shipments stay on disk after the form closes. The ship date communication reports from one shipment carry over into the next shipment's view or print run. The exception report writer can leave its file open if writing fails partway. Values with characters such as "&", quotes or backslashes produce element names the XML cannot use. Every temp file should be cleaned up on close, each shipment should get only its own reports, and generated XML should always be well formed.

In the shipment loop, m_oViewReportingLogic is created when needed and wired to GetPathFile. A later comment says it is cleared after each shipment so the next shipment gets a fresh instance. ShippingReportSelection_FormClosing only calls DeleteDataSourceFiles on m_oViewReportingLogic if it is not null. That field probably holds at most the last instance, or nothing once it has been cleared. So the data source files registered by every earlier instance are never deleted. The fix is to remember every instance as it is created, in a List<ViewReportingLogic> field, and have FormClosing loop over that list. I prefer this to keeping one long-lived instance because the per-shipment reset is deliberate and other code probably depends on each shipment starting fresh. I still need to confirm that System.Collections.Generic is already imported in this file.

The same per-shipment issue affects shipDateCommunicationReports. In both the viewOnly branch and the print branch, reports are added to it and then viewed or printed. Nothing empties it afterwards, so a second shipment would show or print the first shipment's reports again. I will give it a fresh ArrayList right after ViewReportWithoutCreatingDataWithDataSourcePath and right after PrintReportsWithoutCreatingDataWithDataSourcePath. I use a fresh list rather than Clear() in case the reporting logic keeps a reference to the list it was handed. Whether it does is worth a look, but a new list is correct either way.

In the exception report writer, the XmlTextWriter is opened on Path, and Close is only reached at the end of a long block of element writing. Any exception thrown inside the shipment loop leaves the file handle open. A retry or the cleanup on close could then fail on a locked file. I will wrap the body from WriteStartElement through Flush in try, and put Close in finally. Setting the writer to null and resetting the counts stay after it, as before. I will keep the existing indentation of the body so this change stays readable, even though it ends up slightly off.

EscapeXMLStartElement is used to build element names, not text content. Right now it turns "&", "<", ">", quotes and apostrophes into entity references. It also doubles backslashes. An entity reference inside a name puts "&" and ";" into the tag, and a backslash is not a legal name character either. So the writer produces a malformed document, or throws. The function already strips spaces, parentheses, slashes, commas and "#". The consistent fix is to strip these characters too, and backslash as well. The old comment about replacing "&" first no longer matters, so I will replace it with one saying characters that cannot appear in an element name are removed.

One edge case: stripping can make two different source values produce the same element name. That is still valid XML, but anything that reads these names back should be checked. Another: FormClosing may run when no shipment was processed. The list then starts empty and nothing is deleted, which matches the old null check. I also need to make sure DeleteDataSourceFiles does not fail on an instance whose files were already removed.

Tests should process at least two shipments in one session and close the form, then check that every temporary XML file from every shipment is gone. They should check that the second shipment's view and print runs contain only its own ship date communication reports. They should feed a value containing "&", a quote and a backslash through the exception report and confirm the output parses. Finally, forcing an exception while writing should leave the file unlocked and deletable.